Callers that add data from a list of data connection XMLs to a map have no way to learn which connections produced map members and which produced nothing. They need to add a batch with a given placement, get back the URIs of what was added, and keep the connections that failed, so they can retry them or try other paths.

Today the map offers AddURIData, which takes data URIs, builds CreateLayerArgs with ProjectID, URI and an insertIndex of -1, and returns member paths and error messages. There is nothing like it for data connection XMLs. A caller that has connections, possibly alongside custom add-in items or web addresses that are handled elsewhere, cannot tell which connections the engine could not add. I plan to add an internal AddData that takes the XMLs and a CreateLayerArgs. It guards the thread with ThrowOnWrongThread and loops through the connections, calling MapAuthoringService.AddData once per connection. A null or empty URI puts that connection in the remaining list; anything else goes into the added list.

The caller supplies the args so it controls placement. They are passed by ref, so the engine may change them between calls, and I leave that as it is. A null input array gives two empty arrays. Tests should cover a mix of good and bad connections, check that the remaining list holds exactly the failed XMLs in order, and check null input.